Several test classes in the "Clock" collection each carry their own copy of the same setup: replacing TimeKeeper.Now with a controllable time, restoring it on dispose, an Advance helper, and often a scoreboard plus a ChangeOptions helper. The duplication is tedious to keep in step. I want the shared setup in one place, with every test behaving exactly as it does now.

ScoreboardTests and DisplayScreenTests each save TimeKeeper.Now, point it at a private m_Now, build a WaterPoloScoreboardPro after that, restore the clock in Dispose, and define identical Advance and ChangeOptions helpers. DataOutputTests repeats the clock part and bumps m_Now and calls ClockTicker.RaiseTick inline rather than through a helper. I am moving the clock handling into an abstract base that implements IDisposable with a virtual Dispose, so DataOutputTests can override it, call base.Dispose and still delete its temp file. I am putting the scoreboard and ChangeOptions in a second base that derives from the first. A single base would force DataOutputTests, which builds its own scoreboard, to construct one it never uses.

Order matters. The base constructor replaces TimeKeeper.Now before the derived constructor creates the scoreboard, which keeps the scoreboard-after-clock order these classes rely on now. The [Collection("Clock")] attributes stay on each class, because the bases do not carry one. The using MD.Timing lines become unused and can go. Other Clock-collection test classes probably duplicate the same setup and still need a look. No new tests are needed, since the existing ones passing unchanged is the check.